Chapter headings in a Word paper lose their automatic numbering prefix, or get the wrong one, whenever a table appears earlier in the body. Every paragraph after such a table should show the same number Word shows, so that sections are recognised correctly.

The loop walks only the top-level paragraphs, `body.Elements<Paragraph>()`. It passes `wordDocParaIndex` as the key into `prefixMap` from `WordNumberingHelper.BuildNumberingPrefixMap`. The comment on the fix says that map's sequence also counts paragraphs inside table cells, so once a table is passed, the loop's index falls behind the map. Headings then look up another paragraph's prefix or none at all. I'd rather not bend the helper or make the loop walk into tables. So I build a lookup from each top-level `Paragraph` to its map index. I scan `body.ChildElements` once, add one for each paragraph, and add the count of cell paragraphs for each `Table`.

My count only takes paragraphs directly under `TableRow`/`TableCell`. Nested tables or other containers such as SDTs could still drift, so I need to check what the helper really counts. A test should put a table with several cell paragraphs before a numbered heading and check that the heading gets its correct prefix.